In the spawners, the local that holds the result of a distributor's Spawn call is named `fab`. That reads like "prefab", which is confusing right next to `prefabs[i]` and `prefab`. The variable should have a name that says it is the spawned instance, so readers don't mix up the template with the object that was placed. Behavior must not change.

In AdvancedSpawner, both the batch spawn loop and the single-prefab spawn store `distributor.Spawn(...)` in a local called `fab`. The loop adds it to `objects` only when it is not null, but always adds it to `spawnedTotal`. The single spawn adds it to `spawnedTotal` and returns it. MutantSpawner has the same pattern with `poolPrefabs[i]`, and it adds to both `entities` and `spawnedTotal` only when non-null. The name `fab` is easy to misread as the prefab being passed in, which is the real source of confusion here. Renaming it to `spawned` makes clear that it is the instance that came back.

This is a pure rename, so I am changing only the identifier and keeping the null checks and list adds as they are. In AdvancedSpawner that includes the deliberate null entries in `spawnedTotal`, which the existing comment says UnspawnAll skips. I should do MutantSpawner in the same pass so the spawners stay consistent. I'll also check other Spawner subclasses for the same `fab` name. No new tests are needed. Existing spawn and unspawn tests should pass unchanged.